Text in the editor can only be decorated by its token's highlighting style. There is no way to mark a range of text from outside the lexer, for example to show errors or warnings under a word, and the only underline is a plain line drawn for styles with adornments. We want span indicators that sit over a run of text and can change its font, colors and underline, including a wavy underline like the squiggles of a spell checker or compiler. Painting should combine the token's style with any indicators over the run.

Today the line painter splits each line into runs at token boundaries and calls PaintRun with the token's HighlightingStyle. PaintRun asks the resolver for the font, fore color and back color of that style through GetFont, GetForeColor and GetBackColor, each taking the style as an argument and falling back to the editor font, window text color and text area back color. The only underline comes from style.HasAdornments, a solid line drawn with the text brush two pixels above the bottom of the line. Nothing except the style can affect how a run looks, so indicators layered on top have nowhere to plug in.

I am turning the resolver into a stateful object. For each run the view resets it from the token's style, indicators can then apply their own settings, and PaintRun reads the resolved Font, ForeColor, BackColor, UnderlineColor and UnderlineStyle properties. This is simpler than passing a growing list of styles and indicators into PaintRun and merging them there, and it keeps the fallback rules in one class. PaintRun therefore loses its style parameter, and the caller calls resolver.Reset(style) just before each run. The resolver becomes public, probably so that indicator code can work with it. The indicator side still needs a look, to confirm where indicators get applied between the reset and the paint.

The underline moves out of the text brush's using block and uses its own pen in the underline color. Solid draws a straight line at y + lineHeight - 2, as before. Wave builds points spaced two pixels apart from left, with odd points raised by two pixels, and draws them as a polyline. A run less than two pixels wide gets no wave, because DrawLines needs at least two points. When the width is odd, the last point stops one pixel short of right, which is acceptable. Default and None draw nothing. Reset has to translate HasAdornments into a solid underline in the fore color, or styles that relied on it will lose their line. The resolver's new code needs checking for that.

Tests should pin down a few things. A null style resolves to the editor font, window text and text area back color. A style with adornments still underlines solidly. The wave point count is (right - left) / 2 + 1, with the vertical offset alternating. A width under two draws no wave. Reset clears bold, italic, colors and underline left over from the previous run.